When a user picks an explicit evaluation method such as SPRT, Okamoto or Adaptive, the simulator applies it to every property, including ones whose value is not a probability (expected values, for instance). Those methods only make sense for probabilities, so the analysis either misbehaves or gives meaningless results for such properties. Also, the automatic choice picks SPRT for any qualitative property, even one that is not a probability. What's wanted: non-probability properties always fall back to confidence intervals, and the user gets a warning naming the property and the requested method.

Right now CreatePropertyConfiguration sets pc.EvaluationMethod to ap.EvaluationMethod whenever it is not Auto, with no regard for the property kind. Under Auto, it chooses SPRT when info.Kind has the Qualitative flag, Okamoto for a probability when ap.IsRelativeWidth is false, and CI otherwise. So a value-type property can end up with a sequential test or an Okamoto bound, even though SPRT, Okamoto and Adaptive are defined only for Bernoulli outcomes. The Auto branch has a related gap: a qualitative comparison on a non-probability value still gets SPRT.

I'll compute one flag that says whether the requested method applies. It is true when the property is a probability, or when the request is Auto or CI. If it is false, the requested method is ignored and the Auto cascade runs, which for a non-probability always ends at CI. I'll tighten the SPRT arm to require both isQualitative and isProbability. One alternative is to fail the analysis with an error instead. A warning is kinder, though, because one run often mixes probability and value properties, and the global method should still apply to the probabilities. Silent substitution would hide why the results look different, so I want a visible message. To report it, the function needs the ComponentErrorHandler. I'll add ceh as a parameter and pass it from the single call site in the property loop. I'll use Severity.Warning, and property.Location like the existing "not supported" error, and the message names the method and the property. I'll update the comment above the choice so it states the new rule.

Tests should check that a non-probability property with SPRT, Okamoto or Adaptive requested gets CI and one warning. A probability property with the same request should keep the method and produce no warning. Under Auto, a qualitative non-probability property should get CI. CI and Auto requests should never warn.